In the header/footer template dialog, a name made up only of spaces passes the empty-name check, and the template is saved with a blank name. Separately, when the name is filled in automatically from a chosen file, the file name is not cleanly reduced to its stem. Files ending in ".RTF", and names with ".rtf" elsewhere in them, end up mangled or keep their extension. Template names should never be blank and should match the file name without its extension.

The save path checks tbName.Text against String.Empty, but it stores tbName.Text.Trim() as HeaderFooterTemplate.Bezeichnung. Input of only whitespace therefore gets past the check and is saved as an empty name. The fix is to trim before comparing, so the check and the stored value agree. I could use String.IsNullOrWhiteSpace instead, but the trimmed comparison mirrors the assignment right below it and keeps the style of this code.

The default name comes from fi.Name.Replace(".rtf", ""). That replace is case-sensitive, so "Kopf.RTF" keeps its extension. It also removes ".rtf" anywhere in the name, so a file called "a.rtf.bak" or "x.rtfvorlage" gets mangled. Path.GetFileNameWithoutExtension strips only the last extension, whatever its case. That call needs System.IO imported, which the use of fi suggests is already there, but I'll check. A test should confirm that a name of only spaces is rejected, and that "Vorlage.RTF" produces "Vorlage".